In MainWindow's peak-level display code, the shared tooltip is first put into a temporary local and then assigned to both the level meter and the peak text. The local adds nothing, so the code should be tidied without changing what the user sees.

When the peak value is updated, the method formats the decibel text, writes it into PeakLevelText, and then fetches the "audio_peak_tooltip" string through Loc.T. It stores that string in a local named tooltip and assigns it to both LevelMeter.ToolTip and PeakLevelText.ToolTip with a chained assignment. The local is used only once, right after it is declared, so it adds a line without making anything clearer. This fits a wider cleanup of the same kind, such as the single-use workArea local in the login window, which is probably being inlined as well.

I want the chained assignment to take Loc.T directly. A chained assignment evaluates its right-hand side once, so both controls still get the same string from a single lookup. The -0 and negative-infinity formatting stays as it is. Nothing about behaviour changes, so no new test is needed. At most, a check could confirm that both tooltips still show the localized text.